In DeathTips, the private flag isSMT is hard to read: nobody can tell from the name that it means "this scene is the tutorial." Give it a self-explanatory name so the tutorial-specific branch in Update is obvious to whoever maintains the death-tip logic. Behaviour must not change.

In Start, DeathTips looks for a GameObject named StageManager_Tutorial. If one exists, it caches the StageManager_Tutorial component and sets isSMT to true. Update then branches on that flag and checks m_StageManager_Tutorial.Player_isDead. "SMT" is an opaque abbreviation of the manager's type name. The flag's real meaning is "we are in the tutorial," so I'm renaming it isTutorial. I'm not switching to a null check on m_StageManager_Tutorial, because the flag makes the intent explicit and keeps the lookup logic as it is.

The field is private and not serialized, so the rename can't break inspector data or code in other classes. The only uses appear to be the declaration, the assignment in Start, and the check in Update, along with its comment, which I'll update too. I should still search the project for any remaining "isSMT" in case another file mentions it. No test is needed beyond confirming the script compiles. Tutorial and non-tutorial scenes should show death tips exactly as before.